The "average max query duration on page" DB engine performance counter has no instance created for its base counter. Only the averaged counter gets an instance, so the averaged value probably cannot be computed or shown correctly in monitoring. Both parts of the averaging pair should be set up together.

Inside the try block, the initialization creates a performance counter instance for several DB engine counter names, including PC_DBENGINE_AVG_MAX_QUERY_DURATION_ON_PAGE_NAME. An averaged counter type needs a companion base counter that holds the denominator. A constant for that base, PC_DBENGINE_AVG_MAX_QUERY_DURATION_ON_PAGE_NAME_BASE, probably already exists and is probably registered in the category, but no instance is created for it here. Any later write to the base through that instance path would fail or be missing, and the average would read as zero or invalid.

The fix is one more CreatePerformanceCounterInstance call, placed directly after the averaged counter so the pair stays together. It sits inside the same try, so an UnauthorizedAccessException is handled the same way as for the others. I still need to check whether PC_DBENGINE_AVERAGE_QUERIES_PER_PAGE_NAME needs a base instance of its own, and whether the counter category actually defines the base right after the average. A test should check that after initialization the base instance exists and the average reports a sensible value once both are updated.